The periodized rotated-history data code no longer builds against the current configuration and evaluator libraries. The PFP kinds it switches on and the expression status values it checks have been renamed, and the bare name `Expression` no longer resolves cleanly. The code should compile again and behave as before:
- plain periodized fields are filled from the timephased data;
- calculated fields are compiled and evaluated per row;
- evaluation errors are logged and counted;
- generated "other value" columns are derived from their partners.

This matters because the analysis tools and reports built on it, and the tests that exercise them, cannot run until it does.

Today this class branches on `PFPType.Regular` and `PFPType.FreeExpression` in several places. These are column creation, filling the value columns from `TimephasedDataCollection`, compiling formulas through the `ExpressionCollectionEvaluator`, the per-row evaluation loop, and the final pass that fills columns marked `GenerateAsTheOtherValue`. After evaluation it checks `Expression.ExpressionStatus.HasError` and `Expression.ExpressionStatus.IsEvaluated`. None of these names exist in the libraries the project now compiles against. From how the related histogram code is being mapped, the PFP kinds are probably now `Field` (a plain data field) and `Calculated` (a formula). The expression status values are probably now `Error` and `Evaluated`.

The cause is a rename, not a change in meaning. So I keep the logic as it is and only map the names. Every `Regular` check becomes `Field`, and every `FreeExpression` check becomes `Calculated`. This covers the branches in column creation, the timephased fill loop, the compile step, both evaluation passes, and the generated-column pass. The status checks become `Error` and `Evaluated`.

I considered restructuring the two evaluation passes or adding a compatibility layer for the old names. Neither is worth it. The rest of the solution is moving to the new names too, and a shim would only hide which meaning each branch has.

The identifier `Expression` needs care. The file uses it both as a type and as the owner of the nested `ExpressionStatus`. With the namespaces imported here it is probably now ambiguous with another `Expression` type. I resolve it with a using alias pointing at `BRAVEBEX.Evaluator.Expression`. That keeps every local declaration and status check readable without spelling out the full name each time. Fully qualifying every use would also work, but it clutters the evaluation loop for no gain.

Behavioral edge cases should stay exactly as they are:
- In the per-row pass, `Field` columns push `row[col]` into `evaluator.Values` under the column name before any `Calculated` expression is evaluated. The dependent-expression dictionary is still built lazily.
- In the second pass, only columns that are `IsSelected` and have a PFP get evaluated.
- An expression in `Error` status logs a `LogInfoType.Fail` message with the entity ID, formula and exception message, and increments the error count. The cell is left untouched and the loop goes on.
- An `Evaluated` result stores `DBNull.Value` for a null result and records the evaluation time once per entity.
- The generated-column pass still fires only for `Calculated` columns with `GenerateAsTheOtherValue`, fetching the partner through `FindOtherDataColumn`.

Other files need a similar rename, such as the histogram series-key code that compares against `PFPType`. Any remaining references to the old member names elsewhere still need a search, since the build will flag them anyway.

Tests should pin down a few things on a small workspace with a cost field and a formula field:
- The field column is filled from the timephased values.
- A calculated column gets the evaluated value.
- A formula that fails leaves its cell empty and produces a failure log entry instead of throwing.
- A formula that returns null stores `DBNull`.
- When the other value is requested, the generated column appears and is derived from its partner.